The method that returns a table's column list has noisy code in both the Sqlite and MsSql branches: each builds a throwaway local variable and ends with a stray double semicolon. Tidy this up so it is easier to read, with no change in behaviour.

Both branches build a query (a PRAGMA table_info for Sqlite, an information_schema.columns lookup with a TableName parameter for MsSql), run it through DbHelper.DbContext.Query<TableColumnList>, store the result in a local ColumnLists, and return it on the next line. The local adds nothing, and the trailing ";;" leaves an empty statement that is harmless but looks like a slip. Returning the ToList() result directly is the smallest fix that keeps the same types and calls.

I'm leaving the SQL strings, the parameter object and the final branch that returns null for other context types exactly as they are. This is a pure cleanup, and changing how the table name is put into the Sqlite PRAGMA, or what unknown database types return, would be separate work. Each branch should still return a list of the same shape from the same query. Any existing test that reads columns for a known table on each supported database can confirm that nothing shifts.